When the monitor works over one organisation but is handed a context (source) that belongs to another firm, the detached context built for it takes the other firm's EDRPOU and department. The context for a firm should carry that firm's own data, whatever context is passed in.

Today GetInstance builds a CtxDetached for the key on the first call. Whenever a source Ctx is given, it copies FirmEDRPOU, FirmDept and the rest from that source, and it never checks which firm the source describes. The cached instance then keeps whatever the first call brought. If the client's current context still points at a different organisation, for instance one chosen earlier, the detached context for firmCode ends up with mixed data: its own code, but someone else's EDRPOU and department.

The simplest fix is to copy from the source only when source.FirmCode equals firmCode. Otherwise it falls back to the organisation's record on the server, the same path taken when no source is given. I would rather not correct the source at each call site, because the cache key makes the first call decisive. Alongside this, LoadOrgParams on the client should make the chosen organisation the current firm, so that the source usually matches. The doc comment needs to say this too. A test should build the context with a source of another firm and check that its EDRPOU comes from the server record, not from the source.